Two bugs in the hex encoding of text fields. First, characters at 0x80 and above, such as "Ä", are dropped from the hex output instead of being encoded as their Latin-1 byte, so umlauts and similar letters vanish from the generated code. Second, reading the Code property more than once gives a different result each time, because the stored fields change after each read. Reading Code should be repeatable, and Latin-1 characters should survive encoding.

ToHex now skips any character whose value is not below 0x80, so Latin-1 letters like "Ä" disappear. For those characters the UTF-16 code unit already equals the ISO 8859-1 byte value. That means widening the check to below 0x100 and passing the value to IntToHex as it is gives "C4" for "Ä", with no need for an Encoding object. Anything above 0xFF still has no single-byte form and is still left out. The doc comment needs to say this. A test should pin "Ä" to "C4" and check that a character above 0xFF is dropped.

In the Code getter, after the local startCode and bde1–bde3 are encoded, they are written back into _startCode and _bde1–_bde3. The next read then encodes already-encoded values. The fix is to drop those assignments so the getter has no side effects, and not to add some "already encoded" flag. A test should read Code twice and expect the same string, and should check that the element getters still return the raw values afterwards. Any callers that rely on the old mutation probably need a look.